The image frame treats a zoom value of 0.0 as a special "fit to window" mode. That meaning is undocumented. The bare literal 0.0 appears in the frame's own checks and is also assigned by the main window whenever a new image is loaded. Readers cannot tell that zero is a sentinel rather than a real scale. The fit-to-window meaning should be named and used the same way everywhere, and behaviour should stay exactly as it is.

At present ImageFrame_SizeChanged and the layout update both test _zoom == 0.0 to decide whether to compute a fit zoom. The layout update takes the smaller of (ActualWidth - 40)/width and (ActualHeight - 40)/height as the fit zoom. Callers in the main window set imageFrame.Zoom = 0.00 when they create a new ImageData. I want one public constant on ImageFrame, ZOOM_FIT_TO_WINDOW, with the value 0.0. Both the frame's comparisons and the three assignments in the main window should use it. It has to be public because the main window refers to it as ImageFrame.ZOOM_FIT_TO_WINDOW. Its value must stay 0.0, because the zoom combo box probably parses its item Tags as numbers, and a "fit" entry tagged 0 has to keep meaning fit. I should check those Tags before relying on that. I'm not switching to a nullable or a separate boolean. That would change the Zoom property's type and break the combo-box parsing path.

While I'm in here I'll rename the clip geometry rect1 in the preview setup to previewClip so its purpose is clear. This is cosmetic only. A test should confirm that setting Zoom to the constant still refits the image when the frame is resized. It should also confirm that a non-zero zoom leaves _actualZoom unchanged on resize.